Records of stock additions and withdrawals come back from the data layer with their warehouse id and product id left unset. Callers then cannot tell which warehouse or product an entry belongs to, except by matching names or locations. These records should arrive with both ids filled in from the stored data.

The SelectObjectFactory for HistoricoAB reads the data reader by column position. It fills Id_Historico from column 0, Ubicacion from 2, Cod_Prod from 4, Nombre from 5, Cantidad from 6 and so on, but it skips columns 1 and 3 on purpose, and its summary comment says so. As a result ID_Almacen and ID_Prod stay at their default on every returned object. The fix is to read column 1 into ID_Almacen and column 3 into ID_Prod with GetInt32, and to reword the summary so it requires columns 1 to 10 to be non-null. I could re-query by Ubicacion or Cod_Prod afterwards, but that adds round trips and breaks when names repeat.

The same gap exists in the transfer history, the order and sale detail readers, and the warehouse stock reader, so I fill their skipped id columns the same way. If the query returns a null in column 1 or 3, GetInt32 will now throw, so the stored data must always have those values. A test should register a baja, read it back by product code, and assert that ID_Almacen and ID_Prod equal the warehouse's and product's ids.